If the player closes the phone while a reply choice is on screen, reopening the phone shows only the chat and the pending choices never come back. That can leave the story stuck. The open choice, whether the reply options or the colour picker, should reappear on reopening.

Today HandlePhoneClosed hides every panel, and the comment says coroutines keep running so messages can still arrive while closed. The reopen path reactivates only chatPanel and then calls ContinueForCurrentStage. A choice panel that was active at close time, whether choicesPanel from the generic two or three option prompt or colorChoicePanel from the colour question, stays hidden, and nothing else reactivates it because the stage is already waiting on that answer. I could make ContinueForCurrentStage replay the prompt, but that would probably re-add bubbles or rerun setup.

So I keep one reference to whichever choice panel is waiting. It is set where each panel is shown, cleared in HideAllChoicePanels and where the colour is picked, and reactivated on reopen before ContinueForCurrentStage. Clearing it when the answer comes in keeps an already answered panel from popping back. The tests should close the phone by clicking Lamp and open it again at both choice points, then check that Choice3 and ColorChoicePanel are still shown, and the flow should go on as before.